We want to ship trimmed builds of the suppliers application that leave out some maintenance screens, such as banks, countries, cities, zones, branches, credit-note concepts, VAT and responsibles. Today the main MDI form's menu handlers create those forms directly, so removing any screen's form from a build breaks compilation of the whole MDI form. Each screen's menu entry should compile only when that screen is part of the build. A full build, with every screen included, must behave exactly as it does now. This lets each customer get only the screens they paid for.

Each handler in this part of MDIPROVEEDORES2 follows the same shape: it creates the form (Banco, Pais, Departamento, Ciudad, Zona, Sucursal, Concepto, Iva, Responsable, plus the suppliers handler above the "MENU ARCHIVOS" region), sets ModuloCodigo, asks whether the user may enter the menu option, and then shows the form and applies button permissions. Because every handler names its form class with "New", the MDI form depends at compile time on every screen. The access check only works at runtime, so it can hide a screen from a user but cannot drop the screen from a build.

I want per-screen conditional compilation, with one constant per screen named PANTALLA_ followed by the form's class name. Each whole Sub, including its Handles clause and any doc comment above it, goes inside its own #If block. I name the constants after the class and not after ModuloCodigo. Those keys are not uniform: the Concepto handler uses a key with spaces, and other screens use keys like "Tipos de Comprobante". A constant needs a plain identifier, and the class name is also the thing whose presence actually decides whether the file compiles. The same convention is being applied in the other MDIPROVEEDORES2 partial files and in MDIProveedores. There the banks handler also becomes PANTALLA_Banco, so one constant controls that screen everywhere.

I considered two other ways. One is to keep the handlers and late-bind the forms by name through reflection. That would hide missing screens behind runtime failures and throw away the type checking the handlers rely on today. The other is to strip screens only by dropping form files from the project. That leaves the MDI form unbuildable without hand edits for each variant. Wrapping each handler is mechanical and local. It also matches the repeating shape of these Subs: each is self-contained, from "Private Sub" to "End Sub".

A few edge cases need care. In VB an undefined compilation constant evaluates to false. So once these blocks exist, any build that does not define PANTALLA_Proveedor, PANTALLA_Banco and the rest silently loses those handlers. The project's compilation constants for every existing configuration have to define the full set, or the full build will quietly lose menu behaviour. The #If blocks must sit inside the existing "MENU ARCHIVOS" #Region, and each must close before #End Region, so the nesting stays valid. They also must not swallow the blank lines or the code between handlers. The Load code that sets MetroLabel1.Text stays outside any condition.

Leaving out a handler does not remove its ToolStripMenuItem. That item is declared in the designer file, so the Handles target still exists and the build is fine, but the menu entry would appear and do nothing when clicked. Whether those items should also be hidden, or removed from the designer under the same constant, still needs a look. So does the question of whether the form files themselves are excluded from the project in trimmed configurations.

To test, I check first that a build with every PANTALLA_ constant defined compiles and that each menu entry opens its screen with the same ModuloCodigo and permission behaviour as before. Then, for at least one screen, say Zona, I undefine its constant, exclude the form from the project, and confirm that the project still compiles and that the other entries keep working.